Loading a saved game that sits past the first level leaves the starting level active next to the loaded one. Also, after a character is chosen in edit mode, the player stays hidden and does not move. Both should behave like a normal start, and tests should prove it.

In the load path, GameManager sets currentLevel from data.levelNum before it calls allLevels.GetChild(currentLevel).SetActive(false). So the level meant to be hidden is the saved one, not the one the player was on. Level 0 therefore stays active, and the saved level probably only shows because it is turned on again later. The fix is to hide the old level first and then assign currentLevel. Separately, choosing a character in edit mode caches playerManager but never activates the player, even though edit mode starts play at once. I will activate the player only when editModeOn is set, so the normal menu flow does not change.

In the job test, after the saved level 4 is active I will also assert that Level(0) is inactive. After test mode is turned off and the gameplay screen shows, the test waits, holds D briefly, then checks that the player is shown and that PlayerPos.x is past 0.1. That covers both visibility and real movement.